When a pack's analog reply reports more cells than the previous reply, rebuilding the per-cell list for the selected pack reads past the saved alarm and balance flags and fails. The rebuild should handle a grown cell count and still list every cell.

Right now the code clears SingleBatteries for the selected pack and rebuilds it, looping from 0 to analogs.packs[0].BatteryNum. For each cell it reads tem[i] and ba[i], which hold the alarm and balance flags taken from the old list. That only works if the old list had at least BatteryNum entries. If the cell count goes up, the index runs past the end and the rebuild breaks. The existing comment already names this.

I don't want to cap the loop at the old count. That would drop real voltages. Resizing tem and ba ahead of time is also more code than the problem needs. Instead I check each index against tem.Count and ba.Count. Past the end, a cell gets default(PACKData.AlarmEnum) and false, and the next alarm reply should fill in real values. When the count shrinks or stays the same, nothing changes. A test should feed a larger BatteryNum after a smaller one and check two things: every cell is added, and the extra cells carry the default flags.